The editor's log manager only understands info, warning and error entries. Debug and critical messages are now wanted too, and they need their own colour in the log list and a sensible place in the written log file, rather than failing or being silently dropped.

Right now the log manager keeps a dictionary that maps Warning, Error and Info to Orange, Red and Black for the list view. The switch that writes to MyLog.Default sends Info to WriteLine, Warning to Warning and Error to Error, and it has no default branch. Once LogSeverity gains Debug and Critical, a Debug or Critical entry would have no colour; depending on how the dictionary is read, that is probably an exception. It would also never reach the file log. So I give Debug a Gray colour and Critical a DarkRed one. I treat Debug as ordinary WriteLine output and Critical as an Error, because MyLog offers nothing more specific.

The enum also gets aliases such as Warn, INFO and ERROR. These share values with existing members, so I must not add them as separate dictionary keys or switch cases. A duplicate key would throw when the dictionary is built, and a duplicate case label does not compile. They resolve to the existing entries anyway. I still need to check that Gray and DarkRed exist on whichever Color type this file uses. AddLog now defaults to Info, and callers that used the old Information name will need updating. A test should check that Debug and Critical entries get the expected colours and reach the right MyLog method, and that the aliases behave exactly like the members they stand for.